The image-scaling helper on Base64Codec has a short, unclear name (alc). Every call site in the tile row panel's image setup, and likely elsewhere, has to be read closely to work out that it returns a resized copy of an image. The helper should get a descriptive name that says it scales an image. All callers should move to that name with no change in behaviour. The same images should still be built, scaled by the same factor, in the same order. This matters because the panel builds dozens of variant images, and readers need to follow that setup easily.

The panel's image setup builds many variants: tile faces, side tiles, marked tiles, flags, riichi sticks, bonus, star, key, list marks, the action button, and the red "wrong" versions used for groups that do not match the reference in the comparison row. Each follows one pattern. The code fetches a bitmap from Theme, TileIcons or Resources2, checks it for null through a reused flag local, and, if it is non-null, replaces it with Base64Codec.alc(image, scale). So the helper is clearly a resize-by-factor operation. Its name does not say so, and the name is the only thing a reader sees at roughly thirty call sites in this method.

The need is purely about readability. Nothing is broken in behaviour. But alc sits next to other opaque names like bjq, bju, bjy, ts and tr, and the ones that matter most for following the flow should say what they do. Renaming alc to ScaleImage makes each block read as "get image, scale it if present".

I could also fold the repeated null-check-and-scale pattern into a small local helper, or rewrite the blocks as a table of getters. The code invites that, because the blocks are nearly identical. I'm holding back for now. The order of calls matters here. The code sets TileIcons.bjq to normalColor, focusColor, a fixed dark colour, or the red tone before most of the TileIcons getters, and it calls Theme.tp(focusColor) before the selected face images. TileIcons.bjs is also set before the icon images are built. A structural refactor risks reordering those side effects. A rename keeps every statement where it is. Leaving the other cryptic names alone also keeps this change small and easy to review.

There are some edge cases to keep in mind. The null guards stay as they are, so a missing resource still leaves its field null instead of passing null into the scaler. The scale argument is passed through unchanged everywhere. I also need to keep the comment about staff geometry following the scaled face height accurate. It still holds, because TileFaceImage is still scaled by the same call.

Beyond this file, the method itself has to be renamed where Base64Codec defines it. Every other caller in the project also has to be updated, and I still need to search for those, since other forms or panels probably scale images the same way. If anything calls it through reflection or by name in a string, that would need a look too, though that seems unlikely for a drawing helper. There should be no overload clash. I'll check that Base64Codec doesn't already have a member called ScaleImage with a compatible signature.

For verification, the build is the main test: any missed call site fails to compile. Beyond that, a test that creates the panel at a non-1 scale should check that the scaled images keep the expected dimensions, for example the face image width and height multiplied by the factor. It should also check that a null source image stays null. That test pins down that the rename changed nothing observable.